The reactive systems, such as the level-win handler, are sealed, so nobody can derive from them to build a variant or a test double. Their trigger and filter members are also written in a style that differs from the project's usual block-bodied methods. I want them open for inheritance and consistent in style, with no change in behaviour.

ManagementHandleLevelWinSystem is a sealed ReactiveSystem<StateEntity>. Its GetTrigger collects StateMatcher.RunFinished.Added(). Its Filter only lets through entities where hasRunFinished is set and runFinished.Value equals RunResult.Completed. Because the class is sealed, the protected GetTrigger, Filter and Execute overrides cannot be reached from any subclass. A subclass is the natural way to vary or observe them, so I drop sealed rather than wrap the system or copy it. Composition cannot touch protected members.

I also rewrite the two expression-bodied overrides as block bodies that return the same expressions. Logic and conditions stay identical. The same treatment goes to the sibling systems: fame gain, likes-to-fame, quick restart, pause, transit to gameplay, perk stand refresh and view position. A test should confirm that a derived class compiles, and that Filter still accepts only completed runs and rejects other RunResult values.